In the Konica integration, several methods assign a value to a local variable only to return it or pass it on immediately. These pointless temporaries add noise and make simple methods harder to read. The code should be tidied without changing what any method does.

Today `OnExtAuthEvent` sets `sRet` to `string.Empty` and returns it unchanged. The card-association prompt is stored in `n4` just to be handed to `textAreaControl.Text`. Related helpers do the same thing. The folder-path helper builds `newPath` and returns it. `GetPullPrintServerPort` and `GetPullPrintBrowserServerPort` read `port` from `QueryDWORDvalue` and return it. The connection-string builder in the common library fills `_connectionString` only to return it. None of these locals is read twice or used for debugging, so I return or assign each expression directly.

I do this inline rather than pulling out shared helpers, because every expression is used only once. Behaviour must not change. The same prompt text, the same defaults of 50007 and 50009, and the same path concatenation have to come out. The connection string concatenation stays exactly as it is. Existing tests, or a quick check that each method returns the same values, should cover it.